The component-intake workflow code is scattered with comments that point to old tracking references: "#A45-2" marker lines and banners around the equipment allocation logic, "CQFL7" tags around the pause handling in the resume path, and similar references elsewhere. These codes mean nothing to anyone reading the code today, and they make the comments harder to follow. Please clean these comments up. Where a comment still describes something useful, keep the description and drop the reference. Where a marker line only carries the reference, remove it. Runtime behaviour must not change at all.

In this file the opaque references sit in a few places. The comment above stopAllRunningEquipment reads "(#A45-2, equipment allocation)". Inside the deallocation block that checks m_allocatedMsg, a pair of banner lines ("//#A45-2:====" and "//#A45-2^^^====") brackets the code. In the resume path, "CQFL7" opens the explanation about the afterIntake action and the flow limit, and there is also a bare "// CQFL7" line just before the check on PAUSED_AFTER_INTAKE with a PAUSE hard alarm. A lone "//#A45-2" sits under the PAUSED / PAUSED_AFTER_INTAKE case labels, just above the isMillUsedForThisComponentDuringIntakeAndPause check. None of these tags tells a reader anything about what the code does.

I could delete every comment that contains a tag, but some of them carry real meaning. So I plan to keep the descriptive parts: "(equipment allocation)" stays above stopAllRunningEquipment, and the explanation about reaching the flow limit while paused stays with its "CQFL7" prefix stripped. Comments made up only of a tag or a banner go entirely. I will also leave the unrelated comments alone, such as the ones about equipment used by the next component and about the intake staying resumable. The same cleanup runs in the sibling intake workflow file. There the "fix TD" lines are dropped and the FT_037 tags become plain descriptions, and I will keep the wording consistent with that.

Every edit here touches comments only, so nothing in compiled behaviour should change. The one thing I must check is the nesting in the resume path. That code uses unbraced if statements: the nested check on m_lastRegisteredHardAlarm.AlarmType being PAUSE sits under the state check without braces. Deleting a whole comment line cannot change what a brace-less if binds to. Still, I will read the edited region again to make sure I remove only comment lines and don't accidentally join or drop a statement. The same care applies inside the switch under the PAUSED case labels, and inside the try block where the banners sit.

No unit test can see a comment change. The right check is that the project still builds, and that the existing tests for stopAllRunningEquipment, the resume path and the paused-intake cases still pass unchanged. After that, a search for "A45-2" and "CQFL7" in this file should find nothing, which confirms the cleanup is complete.